In the server-management form, a save that fails still behaves like a success. When the password is refused, another server already has the same name, or the database write fails, the form moves on as if the changes were stored. The user loses the cue that there is still something to save. A failed save must leave the pending changes in place and must not disturb records already stored, such as the existing parent server.

Today SaveParentOnParent and SaveFilialOnParent return void. Their failure paths set a message and return: the password check in ValidateNewPasswordOnParent, the duplicate-name check, the SqlException and general catch blocks, and a failed add or update. The caller in the switch cannot tell any of these apart from success. It just breaks and carries on to the code after the switch, which probably clears the editing state and disables the save button. On top of that, the add path in the parent save only bails on `res < 0`, so a result of 0 passes as success.

I will make both methods return bool. Every failure path returns false, including both catch blocks, an add that yields `FenbeVoID <= 0` and an update with `res <= 0`. I also tighten the parent check to `res <= 0`. The caller then returns false straight away instead of falling through. Feeding a result back to the caller is simpler than tracking a separate "save failed" flag on the form.

In the tests I want to pin down two things. First, after a refused password the AcceptButton is still a Button and still enabled. Second, with a stored parent "Matriz", a failed connection test followed by saving "Filial" must leave that parent in GetFenbeVos(). That needs `using System` for DateTime.MaxValue, and the form has to be shown.